The session tests only cover one thing: opening a database, checking the version and closing it. Nothing verifies what a session is actually for. That means saving, reading, changing and deleting through its data managers, and connecting without the test open. It also means refusing any database whose last recorded software version is not 5.903, filtering reads to one app user's locations when the connection's Application Name carries that user, and disposing cleanly on every close path. These paths guard customer data, so they need tests that fail when any of them breaks.

Right now the test class opens a session from the fixture, checks that Version is 5.903, closes it, and checks that a second CloseDatabase throws DatabaseOperationException. That covers only the outer shell of Session. I want tests for the four jobs a session does. First, an opened session drives its managers. Second, ConnectToDatabase sets the connection without the test open. Third, an app user ID in the Application Name filters reads. Fourth, every close path disposes the session and only Dispose may be repeated.

For the first job I save two locations and check that the first gets a non-zero ID and that the two IDs differ. I read one back and compare its code, description, GeoFenceRadius and IsActive, then change its description and delete the other by setting MarkedForDeletion and saving. Reading an unknown ID should return a location with ID 0, not throw. A second session should see only the changed row among the test's prefixed codes. The delete should also leave exactly one DatabaseUpdateLog row. I check that with plain SqlClient, so the assertion does not depend on the SDK reading its own log.

For the second job, a location saved through an opened session should be readable after ConnectToDatabase on a fresh Session. Calling DisconnectFromDatabase twice should throw the same way CloseDatabase does.

The version check needs its own database, because inserting a 5.902 row into the shared fixture would break every other test. I build one with DatabaseFixture.CreateDatabase under a unique name. Both OpenDatabase and ConnectToDatabase should wrap an InvalidDatabaseVersionException whose message names the bad version. I also want to pin down that only the last row decides and that versions compare as numbers. A later "5.9030" row must be accepted, and a string comparison would reject it. A database that does not exist should fail the test open with a nested DatabaseOperationException. That check lives in the same test to reuse the setup.

The app-user filter needs real data behind it. I create an east and a west location, one employee, shift and ToDo on each side, and an AppUser bound only to east. Unfiltered reads must still see west, which proves the data is there. Then I reopen with ApplicationName set to "Example[AUID=n]". Locations, employees, shifts and ToDos should each return only the east rows, and ReadEmployee for the west employee should come back with ID 0. The filter is probably held in static state in the SQL driver, since it outlives the session. So a finally block calls TORSATRA.SqlDriver.SDK.Sql.SetFilteredLocationIDs(null), or the filter would leak into other tests sharing the process. I need to confirm that this method is reachable from the test project.

The dispose test calls Dispose twice, expects LocationDataManager to be null, and expects both CloseDatabase and DisconnectFromDatabase to throw afterwards. Reopening or reconnecting should wrap a SessionDisposedException. A fresh session must still work afterwards, so disposing one session should not break others. The other tests share one fixture database, so each one that saves rows uses its own code prefix and filters its list reads by that prefix. The new types pull in the BusinessInfo, EmployeeInfo and ShiftInfo namespaces along with SqlClient and Linq, but no production code needs to change.